The custom glass type vinyl add-on comes out wrong. The Pricing_MM_2021 rule divides the quoted cost by fixed divisors and rounds with a direction given as a number. Today that number is cast straight onto our RoundDirection enum. Direction 2 should mean up, so a quoted cost of 91 should price at 405, and a test should hold it there.

The Integer overload of MathHelpers.Round hands the PK libraries' direction number on by casting it to GeneralMath.RoundDirection. That assumes our enum's values line up with the libraries' numbering, and they probably don't. Rule 253's rounding samples pair 0 with none (nearest), 1 with down and 2 with up, while the cast keeps whatever member happens to hold that value. So the custom glass add-on, which calls Round(..., 1, 2), may not round up at all. I'd rather map the number explicitly than rely on the enum's order. Indexing an array of Nearest, Down and Up by the number ties each value to its meaning, and I'll note the pairing in the header comment. A number outside 0 to 2 will throw instead of quietly picking a member. That seems better than guessing, though it's worth checking that no library passes another value.

The test builds a Latitude Series complete unit with a Custom glass sub-unit and a quoted cost of 91. It then checks that ReturnCustomGlassTypeAddonPrice gives 405, since 91 / 0.5 / 0.45 is 404.44 and rounding up should give 405 where nearest would give 404.